The exit confirmation on the main window works backwards. When a declaration has not been saved, closing asks "申报尚未保存，是否强行退出本系统？" (has the user decided to force exit?). Answering Yes keeps the program open, and answering No closes it, which drops unsaved data. Yes should exit and No should cancel. Separately, the enterprise taxpayer info fields are moving from pinyin abbreviations to descriptive English names. The code that saves taxpayer records and writes them to a new enterprise database must use the new names and keep storing exactly the same values.

Two things in this form need attention. The first is `MainForm_Closing`. When `UpdateSuccess` is false, it shows a Yes/No box built from `returnState` plus a warning that leaving now discards what was entered. It then sets `e.Cancel=true` when the result is `DialogResult.Yes`. The question asks whether to force quit, so Yes is the user agreeing to leave. Cancelling the close on Yes means the person who wants out stays trapped. The person who answers No, wanting to stay and save, gets the window closed and loses the data the warning was about. The fix is to cancel only when the answer is `DialogResult.No`.

I considered the other way out: keep the `Yes` comparison and reword the prompt so Yes means "stay". That would change a user-facing message, and other prompts in the application probably follow the "Yes means go ahead" convention. Flipping the comparison keeps the text and fixes the meaning. The `! UpdateSuccess &&` short-circuit stays as it is, so when nothing is pending no box appears and the close goes through untouched.

The second thing is the block that registers a new enterprise. `info` currently exposes `NSRBM`, `NSRMC`, `FR`, `LXDZ` and `LXDH`, plus `PASSWORD`. These are probably the taxpayer number, taxpayer name, legal representative, address and phone. The info type is probably getting descriptive property names elsewhere, namely `TaxpayerNo`, `TaxpayerName`, `LegalRepresentative`, `Address` and `Phone`, with `PASSWORD` left unchanged. I still need to look at that type's definition to confirm the exact names and that nothing else, such as types, changed with them. Once it changes, this file stops compiling until every use is updated.

The renaming must be purely mechanical, with no reordering. The `basic` table rows are filled in the order number, name, password, legal representative, address, phone. There are two such `Rows.Add` calls, one before the lookup in `EnterpriseUserInfos` and one in the branch that creates the subdirectory, and each should still get that order. The `EnterpriseUserInfos` row takes `dirName`, number, name, `path`, `dataType` and password. The SQL text for the new database is built with `string.Concat` over alternating resource strings and values. There the order is number, name, password, address, phone, legal representative, which differs from the table order, so each value has to stay next to the same `StringResources.NativeMemory.VfhxylqfQP` fragment it follows now. I will not touch those fragments or the connection string. Mixing up address, phone and legal representative here would compile fine and quietly put data in the wrong columns, so this is the spot to check carefully.

Other code outside this form probably reads the same pinyin properties too. I should search the project for `NSRBM`, `NSRMC`, `FR`, `LXDZ` and `LXDH` and update every caller, not only this method. A bare `FR` will need care when searching.

For tests, the close handler should be checked three ways. With `UpdateSuccess` false, Yes lets the form close and No leaves it open. With `UpdateSuccess` true, no prompt appears and the form closes. For enterprise registration, a test should fill `info` with distinct values in every field, run the save, and confirm that the `basic` row, the `EnterpriseUserInfos` row and the inserted database record hold each value in the same column as before. Distinct values matter because swapped address and phone would otherwise go unnoticed.